In the translation cache create path, the new TB_TCaches object is held in a local named `memory`, which hides that it is a cache entry. Rename it so the code reads plainly for whoever maintains it next. Behaviour must stay exactly as it is now.

In the else branch, the code builds a new TB_TCaches, sets IsChat, sets Key only when key is not null, fills Matrix from a dictionary initializer keyed by srcLangCode and tgtLangCode, calls dal.Create, and returns 1. The local holding this object is called `memory`. That name says nothing about what the object is, and it clashes with the TB_TCaches type. Calling it `cache` matches the type and the domain. It is a pure rename within that else block. Nothing about the object's construction or the return value changes.

The comments stay as they are. These cover the null versus empty key, the duplicate-key throw when srcLangCode equals tgtLangCode with different texts, and the fixed return of 1. I am deliberately not changing any of that behaviour here. The related update path in another BLL file gets the same kind of cleanup, with `flag` renamed to `count`. No test should change. Existing tests of the create path, such as its return value and the Matrix contents, should pass unchanged.